The character drawing code computes the keyframe interpolation factor with explicit float casts that appear to do nothing, and similar redundant casts are scattered through the character code. They add noise and suggest a type mismatch that probably is not there. The aim is to remove them so the code reads cleanly, with rendering and animation blending behaving exactly as before.

In three places the drawing code computes lerp by casting c.charAnim.frame (or charAnim.frame) to float and dividing by keyframe.duration. The lerp then drives how each part blends between the current and next keyframe. I believe frame is already a float, because the surrounding code treats frame counters such as uberDyingFrame and slammedFrame as floats. If so, the cast changes nothing and only hints at a conversion that does not happen. This is part of a wider cleanup in the chars code. The same kind of float cast is being dropped around map.GetMinY assignments to loc.Y, and an int cast around the grabbedByChar index into Game1.character. I am removing the casts rather than adding comments or changing types, because the goal is pure tidying.

The risk is integer division. If frame turned out to be an int and duration an int as well, removing the cast would make lerp snap to zero for every partial frame, and the blending would visibly stutter. So I still need to check the declared types of frame and duration before relying on this. A useful test picks a frame midway through a keyframe and checks that lerp is fractional and equal to the value the casted version produced.